Reading a binary registry value back through RegKey does not return the bytes that were stored. Writing {1, 2, 250} with SetKey and reading it with GetKey gives something else, usually null, because the reader treats every value as a string of digits. Binary values should come back exactly as written. Disposing a RegKey should also actually close the underlying registry key, not just drop the reference.

Right now GetVal(string) for byte arrays always goes through GetVal<String>. It turns the value into text and parses each character as a number, so "123" gives {1, 2, 3}. A stored REG_BINARY value is not that kind of string. It probably turns into something like a type name, the first non-digit makes the parse throw, and the catch returns null. The fix is to look at the raw object from _RegKey.GetValue first and, when it is already a byte[], return it as it is. Every other type keeps the existing digit-per-character path, so callers that rely on the string form are unaffected. I check that _RegKey is non-null so that a missing key falls through to the old behaviour and does not end up in the catch. The lookup sits inside the try anyway. I could change the string parser instead, but that would alter results for existing string values.

Dispose(bool) has an empty disposing branch and only nulls the field, so the handle waits on the GC. I'll close _RegKey there when it is non-null, keep the finalizer path only clearing the field, and update both doc comments. The test should write {1, 2, 250} with SetKey and assert that GetKey returns the same array. The 250 shows the result cannot come from digit parsing. The test key must be deleted afterwards.